The code that builds the printable quiz-results document is hard to read and maintain. The legend's local variables have meaningless numbered names like paragraph3, run3, run10, rectangle1 and run5. These say nothing about which line of the report they produce. That makes it easy to mix up the correct and incorrect entries when editing the legend, whose order must stay in step with the pie-chart brushes. There are also doubled parentheses around the "Treble/Bass Notes quizzed" runs and a misspelled comment ("dividng"). The wanted outcome is descriptive names and tidy code, with the printed output exactly unchanged.

The results section of the printed report is built as one Paragraph, currently called paragraph3. It gets two line breaks, then a key-signature Run (run3). Then comes a run10 that reads "1 note prompted:" when the total is exactly one and "N notes prompted:" otherwise. After that come a rectangle1 filled with colorSelector.Brushes[0] and the run1 "Correct:" count. Next are the bold percentage run2, a rectangle2 with Brushes[1], the run4 "Incorrect:" count and the bold run5 percentage. Finally the paragraph goes into documentSection. The behaviour is fine. The problem is that the numbering (3, 10, 1, 2, 4, 5) follows no order a reader can use.

That matters because a comment next to the brush setup says the brush order, the pie data entries and the legend rectangles must stay in step: Correct first, Incorrect second. With names like rectangle1 and run4, someone checking that pairing has to read each Run's text to learn which is which. I want the role in the name: resultsParagraph, keySignatureRun, totalRun, correctRectangle, correctRun, correctPercentRun, incorrectRectangle, incorrectRun and incorrectPercentRun. The similar report builder elsewhere in the project is getting the same names (keySignatureRun, correctRectangle, correctRun, incorrectRectangle, incorrectRun), so the two stay recognisable as the same layout.

I thought about going further and inlining the Runs and Rectangles straight into Inlines.Add calls, since most are used only once. That would drop the names completely, and the names are what make the Correct/Incorrect pairing auditable. Pulling the legend into a helper could also remove the duplication between the two rows. But that changes structure, not just readability, and I want this to be a zero-risk rename. So the locals stay, each with a clear name.

While I'm here I also tidy small noise nearby. The extra parentheses in new Paragraph((new Run(...))) for the "Treble Notes quizzed" and "Bass Notes quizzed" branches go, and "dividng" becomes "dividing" in the zero-total comment. None of these change what gets compiled or printed. In another file the brush collection is being written as Collection<Brush> instead of the fully qualified System.Windows.Media.Brush. That is the same kind of cleanup, and whoever makes it should check that Brush still resolves to the WPF type there.

The edge cases to watch are exactly the ones the existing logic already handles, and they must come through untouched. The first is the zero-total case: the guard sets fixed values before any division, so the percentages never become NaN. The second is the plural rule: only a total of exactly one gives "1 note prompted:". The third is the "{0,3}" right-alignment of the counts. Fonts must stay the same too: 20.0 for the text runs, and 24.0 bold for the percentage runs. Since I'm only renaming, the main risk is a missed reference, which the compiler will catch, or swapping a name between the correct and incorrect rows. I'll check the second by hand.

A test should build the document for a few score combinations, such as zero answers, exactly one answer and a mixed score. It should then check the resulting Inlines sequence: its text, font sizes and weights, and that the first rectangle uses Brushes[0] and the second Brushes[1]. Comparing that sequence before and after the rename pins down that the output is identical.